The end-to-end client tests share one process, so singletons and static state left by one test leak into the next. Results can depend on test order, and some tests have to hand-reset private fields. Each test should start from a clean, freshly started client.

Today every test runs its body directly in the xUnit process. Game singletons stay alive between tests and between test classes. The full-download test shows the damage: it uses reflection to null CVersionManager's and CVersionDB's s_Instance and to reset CVersionWWW's s_LoadingWWWState. Its comment says other test classes may already have started the game in this process. StartTests sidesteps the shared driver and calls CTestEnv.Init itself.

Resetting fields by hand for each test is fragile, because every new singleton would need its own reset. Instead I'll give CHostDriver a guard that each test calls first. It probably reruns that one test in its own client process and reports the outcome, and inside that child it lets the body run. That makes the reflection resets unnecessary, though the test keeps its fresh PersistentDataPath. StartTests then derives from CHostDriver. Tests should pin down that each one passes when run alone and when run after others.